The placement loop in cRaceManager uses local names that hide which racer each value belongs to. `currentLap` and `lap`, and `ownerWayPoint` and `vehicalWayPoint`, read as if they swapped roles, so anyone checking the place logic has to trace the indices. Rename them so the comparisons say what they mean, with no change to behavior.

In the loop that computes a racer's place, index `i` is the other racer and `racerIndex` is the one being ranked. The lap values land in `currentLap` (the other racer) and `lap` (our racer). The waypoint values land in `ownerWayPoint` (the other racer) and `vehicalWayPoint` (our racer). "currentLap" suggests the racer being evaluated, and "owner" suggests the same, which is the opposite of the truth. The logic is otherwise correct: a higher own lap skips, a lower own lap increments `place`, and on equal laps the `lastPointPassed` comparison respects `m_trackData.m_trackDirection`.

I rename the four locals to `otherLap`/`racerLap` and `otherWayPoint`/`racerWayPoint`, keeping every comparison operator and operand order identical, so rankings cannot shift. I could restructure the branches instead, but that risks behavior drift for a naming problem. The same cleanup of unclear locals goes through other files. A placement test covering both track directions should give identical results before and after.